The discovery code no longer builds. It still compares the device-deletion result against `ResultCodeKind.OK`, while the rest of the agent uses `ResultCodeKind.Success`. It also imports a FileManagement namespace it does not need. Deleted devices must still have their in-memory delete flag cleared correctly once the call succeeds.

In the discovery routine, the code calls the delete procedure for a device that is marked deleted. When `delResult` equals `ResultCodeKind.OK`, it resets `deletedDevice.DeleteFlag` to 0. Sorting and run data then use the device whether or not the call succeeded. Elsewhere, success is now spelled `ResultCodeKind.Success`: the DTO containers initialise their response with it, and `DeviceJobWorker` compares the `DeleteDevice` result against it. So `OK` is probably gone from the enum, or at least no longer the success code, and this comparison has to follow. The `Mivolix.DeviceAdmin.Agent.FileManagement` using also goes, in line with the namespace cleanup in other files. I still need to check that nothing in this file relies on it.

I am renaming the comparison rather than adding a mapping or an alias. That keeps one meaning of success across the worker path and the direct path, so both judge the delete result under the same condition. Any remaining uses of `OK` in other files still need a search. A test should show that a successful delete sets `DeleteFlag` to 0, and that a failed delete leaves the flag alone while the device is still sorted and used for run data.